The same key/value converter is called under several alias names across the client's internal call code, such as KeyValueConverter, Collections and identifier29. That makes the code hard to read and search. Every call site should use one clear name so the conversion path is obvious.

In this update-room-data caller, both the synchronous Call and CallAsync build a Message_UpdateRoomDataRequest. They fill RoomData through KeyValueConverter.Convert. KeyValueConverter is only a global using alias for PlayerIOClient.Internal.Converter. Other callers reach the same class as identifier29, Dictionary, MessageConverter, or through the empty Collections subclass. So the behaviour is identical everywhere, but readers can't tell these are one converter. I'm pointing every call site at Converter directly instead of adding yet another alias. Then I can drop the aliases and the Collections shim, and the identifier104 and ArrayHelper aliases for IArrayExtensions along with them.

The dropped aliases break every remaining user at compile time. That includes the join, create-room, search, error-logging, connect and request files, and probably others, so I need to sweep the whole project until it builds. I'm not changing runtime behaviour. RoomData is still converted at call time with the same overload, so tests only need to confirm it builds and that existing serialization of RoomData and similar maps is unchanged.